The road resource panel is a texture resource. Open and Save already treat it as a texture, but Build resolves the texture file as if it were a mesh. Build should resolve and shorten the texture file path using the texture type, so built roads point at the right file.

ERRoad passes ODBRESSOURCETYPE.ORT_TEXTURE to its base, and the doc comment says Open and Save use the texture type too. In Build, though, the file name from fbTex goes through mODB.CheckFilePath and then mODB.TruncFilePath with ORT_MESH. So the texture path is probably checked and shortened against the mesh folder rather than the texture folder. That gives a wrong or unshortened path whenever the two locations differ. The width handling is a separate matter and stays as it is.

The fix is to pass ORT_TEXTURE to both calls, keeping them consistent with each other and with the type the panel reports. I also update the doc comment, which currently describes the mismatch. A test should build a road whose texture sits in the texture directory and check that the stored path is truncated relative to that directory. It should also check that Open and Save round-trip the same value.